In the 7digital playlist view, confirming "Delete selected Playlist(s)?" or the delete-all prompt should send a request that lists each selected item's ContentID. Today the ID collection is built as an array of the ContentID type, not as a plain array of objects, which the request factory probably does not accept or read correctly. Both the RemoveFromPlaylist and DeletePlaylist paths should hand over the IDs as objects.

Both confirmation callbacks build the item list with _listItems.Where(n => n.IsSelected).Select(n => n.ContentID).ToArray() and pass it to _ServiceBase.CPMRequestFactory.Get together with the request name and "item". The array's element type is whatever ContentID is, not object. If ContentID is a value type, that array cannot convert to object[] at all. If Get takes params object[], the whole array is probably wrapped as one argument rather than spread into items. If ContentID is a reference type, array covariance would compile but could later throw when the factory writes other values into it. Get's signature still needs a look to be sure which case applies.

The smallest fix is to cast each element to object inside the Select, so ToArray yields a real object[]. I prefer this to changing the factory, because other callers probably rely on its current signature. Both branches, RemoveFromPlaylist and DeletePlaylist, get the same cast, and the popup text and the priority and flag passed to SendRequest stay as they are. A test should check that selecting two items produces a request carrying two separate item entries with the right IDs, and that selecting none produces an empty list instead of failing.